In the method that aligns two equal-length lists of controls side by side, the local variable inside the loop is named `height` but holds a control, not a height. This misleads readers of the alignment code. Rename it so it says what it holds, with no change in behaviour.

The loop walks both lists by index after `alignWithHorizontalSpacing` has run. For each pair it picks whichever control has the greater `Height` and stores it in a variable called `height`. Then it picks the other control and calls `alignMidPointVertical` on it, passing the stored one. So the variable is the reference control, the taller of the two, and its name suggests a number. That makes the call read as aligning against a height rather than against a control.

I'm only renaming it to `taller`, which describes both the selection rule and the role of the value. The logic stays the same, including ties: when heights are equal, the comparison is strict, so `taller` is the control from `controls` and the one from `theseControls` gets aligned to it. Nothing outside this method refers to the local, so nothing else has to change. Existing tests, if any, should pass unchanged.